The paint routine for the icon toggle button uses cryptic local names. `is1` holds the measured icon size and `ts` the measured label size, and `is1` is easily misread as "is 1" or confused with a boolean. The layout maths that centres icon and label is therefore hard to follow and review. The variables should be given descriptive names. Rendering must stay exactly as it is.

Right now the paint method measures the glyph with `TextRenderer.MeasureText` into `is1` and the label into `ts`. It adds a 6 px gap when there is text, centres the block at `lx`, and draws the icon and the label vertically centred. The icon gets a 1 px nudge when `HasMdl2` is set. The logic is fine, but `is1` in particular says nothing and reads like a flag. I'll rename them to `iconSize` and `textSize` so the width sum and the two `DrawText` positions read naturally next to the comment's worked example. `total` and `lx` are clear enough in context, so I'll leave them alone.

This is a pure rename inside one method and both names are locals, so nothing outside the method can refer to them. All uses need to change together: the `total` computation, the icon's vertical offset, and the label's x and y. Missing one would either fail to compile or leave the old name behind. Behaviour has to stay identical, including the empty-text case where `textSize` stays `Size.Empty` and no gap is added. There is nothing new for a test to pin down. At most I'd check visually that the button still centres its icon and label the same way.